The Vision start/close integration test only covers one open and close, and it checks the camera emulator only by counting "In-Sight" processes by name. It never checks that the same emulator stays in use while the timer keeps ticking, that starting and closing each log once, that a second start works exactly like the first with its Close running once, or that closing writes the user's options to disk. A regression in any of these would still pass. The test should pin down all of this, over two full start/close cycles.

Right now the test starts Vision and checks that the IntegratedVision button is disabled and Close is enabled. It checks that the Context and Results windows and the IntegratedVision ribbon tab are present, then pumps until exactly one In-Sight process exists. It clicks Close, checks the reverse state and pumps until no In-Sight process is left. Finally it starts Vision again, but only looks for the Context window. Counting processes by name is weak. It cannot tell whether the emulator was killed and relaunched between ticks, and the second start gets almost no checking.

I want the whole check inside a loop that runs twice, with the command buttons fetched once beforehand and reused, so both cycles go through the same objects. Before the loop I run "click Close" to begin from a known closed state. Other tests, such as the options-page ones, start Vision and may leave it open. For the emulator I ask EmulatorServices.IsEmulatorStarted instead of scanning processes, and I keep the CameraEmulator reference. I then pump for more than 2500 ms of stopwatch time and assert that CameraEmulator is still the same Process object. If a timer tick found or started a second emulator, that check catches it.

For logging I subscribe to Logger.MessageAdded and keep only messages containing "emulator", ignoring case. I clear the list before each start and again just before Close. Then I assert a single entry after start and a single entry after Close. That also shows the Close handler runs once on the second cycle, which is where duplicated handler registration would show up. The handler is removed in a finally block so a failing assertion cannot leak it into later tests. A weakness is that any unrelated message mentioning "emulator" would break the count. I accept that for now, since it is exactly the kind of noise I want to know about.

For persistence I delete Options.xml under ApiConfiguration.LocalAppDataDirectory before clicking Close. Afterwards I assert that the file exists again and contains "IntegratedVision.RecentLocationTools", so the close path is what writes it. I should confirm that this directory is really where the options file is saved. It probably matches the app-data path the options tests rely on. After Close I also pump until the kept emulator process HasExited, which ties the shutdown to that process and not to any process that happens to share the name.

If the product code does not already behave this way, it will need work. It has to start or find the emulator once and log it once, keep that emulator across ticks, log and stop it once on Close, and save options on close, all without piling up handlers over repeated starts. I still need to check each of these. On the test side, the usings change: System.Linq is no longer used, and System, System.Collections.Generic, System.IO, ABB.Robotics.RobotStudio and RobotStudio.API.Internal are needed.